After the Space key or the box helpers reload the scene, nobody checks that the game actually recovers. The main interface might not return to its resting position, or its buttons might stop responding. A test should exercise a real reload and show that the menu can still be used afterwards.

The current test starts play with `Play.Start(false)`. It presses Space, confirms the old "Main" object is gone after one frame and a new one exists, and then calls `_box.Reset()`. It only proves that objects are replaced. It never checks that the reloaded scene is alive. I want the normal start path, so I call `Play.Start()` and wait a few frames. I then assert `_game.GameConnection` before the reload, so a failure can't come from a game that never connected.

After the reload I give it 10 frames to settle and check that "MainInterface" sits at x = 0 within 2 decimal places. Then I tap "MainInterface/bt_records" and expect `_game.Interface` to be 8. That pins down both the layout and input after a reload. The frame counts are guesses at settling time, so they may need adjusting. For debugging, the inspection output in the other file now also prints colour and scale.